The e-invoice VAT summary for sale positions needs to know whether each line falls under a VAT procedure. Today the property list it loads does not include that field, so the summary cannot read it. It should load it so the KSeF VAT totals come out right.

At present KsefVatNPZeroForVatSummary is just an alias of SalePositionLight.Props. That means the e-invoice VAT summary loads exactly the columns that position updates load, and nothing else. The summary also has to decide whether a line is under a VAT procedure, which is the ProcedureVat flag. That flag is probably never fetched, so it reads as false. I could add ProcedureVat to SalePositionLight.Props itself, but that list also backs UpdatePositionsChangesProperties and probably other loads. The field matters only to this summary, so widening every load would be wasteful and could change their behaviour.

Instead I append "ProcedureVat" to a copy of Props with Concat and ToArray, which needs System.Linq. The original array stays untouched. The DTO has to expose a ProcedureVat property. I need to check that the sale position DTO has one, since the trade base position DTO gains it. The trade base helper gets the same treatment. A test should check that the array includes every Props entry plus ProcedureVat, and that a position marked as a VAT procedure shows up correctly in the summary.